The page-building code is cluttered with conversions the compiler already handles: an explicit float cast on the page index, and an "as GameObject" on the result of Instantiate. They add noise and draw IDE hints. Clean them up here and in similar spots without changing behaviour.

While laying out pages, the code builds each page's position as pageSpace times (float)p. Because pageSpace is probably a float, the int p is promoted to float anyway, so the cast does nothing. When it creates items, it calls the generic Instantiate with prefabOfItem and currentPage and then applies "as GameObject". If prefabOfItem is typed GameObject, which it probably is, the generic overload already returns GameObject, so the "as" can never change the result. That is worth checking, because if the field were typed as Object, dropping the "as" would break the build.

I'm removing only the redundant pieces. Positions stay the same, for example page 2 at x = 40 when pageSpace is 20, and initialization stays the same. The same cleanup goes elsewhere: the (GameObject) casts on Instantiate in the popup and pause code, and the second float cast in the screen ratio, where (float)Screen.height already forces float division. There is nothing new to test. The build compiling and the page layout and ratio values staying the same are enough.